The message localiser does not show any error explanations or remedies today. Its constructor only stores the language index and leaves the text tables empty, so every lookup by error code finds nothing. Two entries are also filed under the wrong codes. The leak-test failure "ERR_MB_LECK_ABLAUF" needs to appear under code 195. The "Prüfgas-Justierung bald erforderlich / Große Wartung" entry needs to appear under code 602. Users need the correct name, explanation and remedy for each code the box reports.

Right now the MessageLocaliser constructor stores lang and creates the name, expl and reme dictionaries, and its own doc comment says no texts are registered there. The texts are registered by init(), which calls add(key, name, expl, remedie) for each entry. Unless some caller remembers to run init(), a new localiser answers every code with nothing. I will make the constructor call init() as its last step, after the three dictionaries exist, and update the summary to match. The other option is to make every caller call init(). That is easy to forget and leaves a half-built object in between, so I prefer the constructor. I still need to check whether any caller already calls init() itself. If add() throws on a duplicate key, a second call would fail, so those calls probably have to go.

While going through the table, two keys look wrong. The leak-test entry, ERR_MB_LECK_ABLAUF ("Lecktest : Fehler"), sits under 600 and should be 195. The calibration-soon / big-maintenance entry sits under 541 and should be 602. After the change, nothing is registered under 600 or 541. I need to make sure no other entry in init() already uses 195 or 602. If one does, the new key either collides with it or silently replaces it, depending on how add() stores entries. The texts themselves stay the same.

A test should build a MessageLocaliser for the German index (1, judging by the tables, where index 0 is empty) and check three things. A lookup works without any extra setup. Code 195 returns ERR_MB_LECK_ABLAUF with its leak-test remedy. Code 602 returns the Prüfgas-Justierung text. It should also check that 600 and 541 no longer resolve to those entries.